The table info command accepts a user-column option but ignores it, so asking for system columns only still prints the user columns too. The user-column option should actually control whether user columns are listed, so a listing of just the system columns becomes possible.

Right now the command passes only `IncludeSystemColumns` to `db.GetTypeView`, and `Write` prints every property in `view.Properties`. `IncludeUserColumns` is never read; the comment at the lookup even says so. The lookup takes only the system flag, so I filter in `Write` instead of changing `GetTypeView` or its callers. A column counts as a system column when its name starts with "__". When user columns are not wanted, I skip every other name. The inherited-column comparison with `view.Name` stays as it is, and I update the comment at the lookup to say the user flag is read in `Write`.

One edge case: a user column whose name starts with "__" would be treated as a system column. I accept that because it matches the naming convention. How the default for the user flag is set when no options are given still needs a look, but the plain `info table` call should keep listing Name and Qty.

In the test, the full listing now passes `-u` along with `-s` and `-i` to keep its five rows. A new assertion checks that `-s -i -f c` without `-u` prints exactly the names of the last three rows of that full listing.